In the advanced member search, the two kinds of filter undo each other. Choosing a value in a combo box clears the text boxes, but it can also end up resetting the combo that was just chosen. Typing in a text box clears the combos, but that can wipe the very box being typed in. Each filter should clear only the other kind and keep the one the user is working with. Separately, clicking the name column's header in the results grid should do nothing instead of trying to open a member.

comboBox_SelecaoMudar calls LimparText. Text_TextMudar empties the other boxes (matched by Name) and then calls LimparCombo. Each clear raises the opposite event. Clearing a non-empty box fires TextChanged, so Text_TextMudar runs and LimparCombo resets the combo the user just picked. Resetting a combo fires SelecaoMudar, so LimparText can clear the box being typed in. The current comment relies on "" not raising TextChanged on an already empty box. That only stops the chain once everything is empty. It does nothing about the first bounce. Comparing senders or checking which control has focus in each handler would spread the logic around. A single form-level flag, limpando, is simpler. Whichever handler starts clearing sets it, the other handler returns early while it is set, and the flag is reset at the end. The old sentence about the cascade goes away, since the flag now does that job.

The grid fix is independent. CellContentClick for column 3 also fires for the header, with RowIndex -1. The code then reads SelectedRows[0], which may be an unrelated row or no row at all. So I also require e.RowIndex >= 0. The related forms get the same header check.

Tests should pin down three things. Picking a combo value with text typed keeps the combo selection and empties the boxes. Typing in one box keeps its text and resets the combos. A header click opens nothing.